The E010_MitsumoriPanel partial class files have built up dead weight. There are many using directives for namespaces that nothing references any more, plus members that nothing uses. In this file that includes a small private method, refreshArariritsu, which only forwards to setArariritsu. This clutter makes the panel harder to read and maintain, and it makes real dependencies hard to see. The goal is to strip the unused imports and unused members from the panel's files without changing any behaviour. The panel should build and run exactly as it does today.

In this partial of E010_MitsumoriPanel, a block of using directives appears unused. The unused block covers BRATEFEN.Extension, the SYMETEC DBAccess and DBRecord namespaces and the K_ESCOMPASS DBRecord and Edit namespaces. It also covers K_ESCOMPASS_CLIENT_LIB.DataControl, UserWhereCondition, SYMETEC_COMMON_LIB.CommonExtension, GC_CLIENT_CUSTOM.SpreadCell and GrapeCity's EditCell. There is also a private method, refreshArariritsu, that only calls setArariritsu. Because it is private and adds nothing, I expect no caller in this class. Deleting it should not change what happens.

I want to delete these things rather than leave them, because the panel is split across several partial files, and each file carries its own leftover imports and members. The other partials need the same cleanup. Their unused imports go, and so do members that appear unused: the TANKAMST_REF_COLOR_OPCD_13 constant, the ViewModel property, the IsNarabeKae and IsGaibuEdit flags, ELLEZA_COL_SAGAKU_NUMBER and the internal spread field. Every one of these needs a project-wide search first, because partial classes share members across files. XAML bindings or event hookups may also refer to them by name.

There are a few edge cases. A using can look unused yet supply an extension method. An import can keep an attached property or a type used in code-behind resolving. A field or property used only in XAML, such as ViewModel, would break binding silently and not fail the build. So I will rely on a clean build, then check bindings by hand on the panel. There is no new behaviour to cover with a test. The check is that the solution compiles and the quote panel's existing flows behave the same as before.